Several validation helpers in the barcode editors declare a local with an initial value and then assign that same value again on the next line. This happens to the loop counters in IsValueNumeric, OnlyForCharacters, OnlyForDigits and IsValueMICR, to the result flag in the main value check, and to the index in IsValueForDatabarExpended in another editor file. The repeated assignment does nothing, but it adds noise and makes readers wonder whether something meaningful was meant there. Tidy these methods so each variable is set once. Validation behaviour must stay exactly as it is.

Each of these helpers follows the same pattern. A counter such as count, i or index is declared and initialised to 0. The next statement sets it to 0 again, and then a while loop walks the string one character at a time with Substring. In the method that holds result, the flag is declared false outside the try and set to false again as the first statement inside it. Nothing between the declaration and the second assignment reads or changes the variable, so the second write is pure repetition and has no effect.

I want to drop only the second assignment and keep the initialised declaration. The other option is to keep the bare declaration and the later assignment, but that would leave result unassigned before the try. The compiler's definite-assignment rules would probably complain wherever result is read after the try/catch. Keeping the declaration-with-initialiser avoids that and keeps each method one line shorter. I am not touching the long chains of non-short-circuit `|` comparisons or the `!(count > Length - 1)` loop conditions. Rewriting those could change behaviour at the edges, for example on null input. That work belongs in a separate change.

The same redundancy sits in IsValueForDatabarExpended in the other editor file, so I clean it up the same way for consistency. I should also search the other editors for the same double-initialisation pattern. A test should pin down that behaviour is unchanged. It should check that a null or empty value is still rejected by the early IsNullOrEmpty guard, and that numeric and MICR inputs with allowed and disallowed characters give the same true/false answers as before.